When the fire spirit finds fewer target cells than its CellCount, the fireball still visits them all, but the grid stays locked afterwards and the player can make no more moves. The grid should unlock once the last actual target is hit, however many targets there are.

Right now the spirit shuffles `results`, takes at most `CellCount` of them, and builds one `RouteSection` per position inside a `ForEach`. The condition `index < CellCount - 1` decides that a section is not the last one, and only the last section is meant to unlock the grid. `Take` quietly returns fewer items when `results` is short. In that case `index` never reaches `CellCount - 1`, so every section, including the real last one, takes the non-final branch. Nothing then unlocks the grid, and moves stay blocked.

I'll store the shuffled, trimmed list in a local `targets` and compare `index` against `targets.Count - 1`, so the last section is always the one that was really built. Clamping with `Math.Min(CellCount, results.Count)` would also work, but the list's own count can't drift from what is iterated. If `results` is empty, no section is built at all, and whether the grid unlocks in that case still needs a look. A test should use a board with fewer matching cells than `CellCount` and assert that the board returns to `WaitForSwap` after the fireball ends.